The AoE field effect publishes its lifecycle events (PreTick, BeforeDestroy, Ticked) through the event hub by passing the bare enum value. The hub's invoke contract has moved to a typed argument wrapper, so these call sites need to match it. Behaviour must stay the same.

Today AoEEffectsFieldEffect calls _hub.Invoke(this, EffectBehaviourEvents.X) at three points. PreTick fires once, guarded by _preticked, when tickCouter + PreTickAheadTime passes nextTick. BeforeDestroy fires after the loop ends and before the DelayDestroy wait. Ticked fires at the start of Tick(), before Explode(_actor, Radius). The hub now takes an EventHubArgument<EffectBehaviourEvents> rather than the raw enum, so each call wraps the same enum value. I keep the order and conditions as they are so listeners see the same sequence.

I could add an enum overload on the hub instead. Wrapping at the call site is simpler and consistent, because AoEEffectsShapeFieldEffect gets the identical edit. Other callers still passing bare enums probably need the same wrap; I should search for them. A test should check that a subscriber sees PreTick once per tick window and Ticked per tick, each with the right enum inside the argument, and BeforeDestroy before the object is destroyed.